The increase and decrease handlers of the numeric up/down control in PIG.Views read the current value by casting GetValue(CurrentNumberProperty) to double inline, while the rest of each handler goes through the CurrentNumber property. This is part of a cleanup pass across PIG.Views. The wanted result is that both handlers read the value one consistent way, with stepping behaviour unchanged.

OnIncrease and OnDecrease each guard with a raw (double)GetValue(CurrentNumberProperty) against MaximumNumber or MinimumNumber. The bodies then compute with the CurrentNumber property and clamp with Math.Min or Math.Max before calling SetValue. Two ways of reading the same dependency property sit next to each other, which is noise, and the cast hides the value's type at the point of comparison. I'm replacing the guard with CurrentNumber, since the body already trusts that wrapper. I'm not switching SetValue to the property setter. That is a separate choice and isn't needed for consistency on the read side.

This only holds if CurrentNumber's getter returns GetValue(CurrentNumberProperty) with no extra logic, so I'll confirm that before relying on it. The edge cases should stay put. A value already at or beyond a bound doesn't step, and a step that would cross a bound stops at it. A test should pin down increase and decrease at the minimum, at the maximum, and one step inside each bound.